The non-aggression pact button in each team's row of the adventure player menu currently does nothing. It only records which team it belongs to. Clicking it does not keep or end a pact, and its text and tooltip do not say where either team stands. It is also shown for teams where a pact makes no sense. The button should appear only for living teams outside the local player's partnership. Clicking it should toggle the local team's pact towards that team. It should show both teams' stances, with the other team's colour and name. It should also ping the player menu when the other team changes its stance towards us, so players notice diplomacy changes.

Today `NonAggressionPactButton` is a passive holder. It has a serialized `_button` and a `RemoteTeamId`, and it exposes a `Selectable` for navigation. `SetRemoteTeam` only stores the id. Nothing subscribes to clicks, nothing reads pact state, and the button is never hidden. The player menu rows therefore offer a control that has no effect and says nothing. The new test expects that opening the player menu shows "Adventure/NonAggressionPact/HostileStatus", and that each click flips it to FriendlyStatus and back.

The button is a MonoBehaviour in a row prefab, so I inject its services with Zenject: `IClientAdventureFacade`, `IHUDActionSignals`, `ILocalizationHandler`, `IPlatformNameManager` and `ITeamColorManifest`. An `[Inject]` method wires `_button.OnClicked` and `_facade.Commands.OnNonAggressionPactChanged`. That fits better than having the player menu drive every row from outside, because each row knows its own remote team and can react to pact events by itself. `OnDestroy` unsubscribes, guarded by `_facade != null`, in case injection never happened on a stray instance. The local team is read each time from `_facade.Teams.LocalTeamInControlId` rather than cached, so a hot-seat handover still resolves to the team in control.

`SetRemoteTeam` now decides visibility. The button is active only if the team exists, is alive, and is not in a partnership with the local team, since partners have no pact to toggle. A click sends `SetNonAggressionPact(local, remote, !HasNonAggressionPact(local, remote))`. Pacts are directional, so only our side is toggled. The UI should not assume the other side follows.

On a pact change I refresh when either direction between the two teams changed. I fire `OnNonAggressionPing` only when the remote team changed its stance towards us, so our own clicks don't ping ourselves. `Refresh` bails out if the team lookup returns null. Otherwise it builds `NonAggressionPactDetails` with both stances, the remote team's primary colour and its platform name, sets the button text from the local stance, and passes the details for the tooltip. I still need to confirm that `SetDetails` on `UIButton` accepts these details and that the signal interface carries the ping action. The namespaces I import from Gamestate, Localization and SocialPlatforms also need to exist.

The test should open the player menu, wait some frames, and check the hostile text. It should then click the pact button twice and see the text go friendly and then hostile again. That shows the toggle goes through commands and the event refreshes the text. Worth pinning later: a remote stance change pings the menu while a local one does not, and partnered or dead teams hide the button.